Every caller of CreateSolutions has to pass the ignore_keeps argument explicitly, even though most callers never want keeps ignored. Callers should be able to omit it and get the normal behaviour of honouring keeps. This makes routine calls less noisy and less error-prone.

CreateSolutions builds candidate break points for the current flow area within available_b_p_d. Its last parameter, ignore_keeps, is a required bool, so every call site has to spell out a value. In the ordinary case that value should be false, meaning keeps are respected. I want the common call to read naturally and leave out the flag. Only the paths that really need to relax keeps should have to say so. Giving ignore_keeps a default of false does this without changing the signature's shape or adding an overload.

Because the default is false, existing callers that pass the argument behave exactly as before, and new callers that omit it get keep-respecting behaviour. Since the parameter is last, none of the earlier positional parameters are affected. A later overload with the same leading parameters could clash with this one, so any future overloads need a look. A test should confirm that calling without the flag gives the same solutions as passing false explicitly.